Colour-space checks compare against raw casts of ImGearColorSpaceIDs, such as (ImGearColorSpaceIDs)1 and 2. This makes the save-limit logic hard to read and easy to get wrong. Use the named enum members instead, with no change in behaviour.

The bit-depth check here looks at the page DIB's colour space, compares it against raw casts (ImGearColorSpaceIDs)1 and (ImGearColorSpaceIDs)2, and flags the page with a warning when the depth is over the limit. The comment still speaks of "colour space 1" and "colour space 2", so a reader has to know which IDs those numbers stand for. Matching work elsewhere swaps the same casts for members of the enum: 1 becomes RGB, 2 becomes Gy, 3 becomes I and 257 becomes RGBA. So in this file I use ImGearColorSpaceIDs.RGB and ImGearColorSpaceIDs.Gy, which are the same values.

This is a naming-only change. The comparisons, the BitDepth > 8 condition and the warning call all stay exactly as they are. The comment that refers to colour spaces 1 and 2 probably should say RGB and gray. Existing tests should pass unchanged. If I add a test, it should check that an RGB DIB above 24 bits and a gray DIB above 8 bits are still flagged, and that other colour spaces are not.